AssetSplit reports failure even when it finishes: it exits with code 1 after a complete run, so scripts and callers cannot tell success from failure. Translated names that contain runs of dashes, such as "Bread---fresh", also still end up with "--" in the generated XML comments, which makes the comment invalid. A successful run should exit with 0, and the comments should never contain a double dash.

The splitter ends its last pass by deleting its progress file, fixer.txt, and then calls Environment.Exit(1). A clean run therefore looks like a failure, and the test that runs AssetSplit over a modified assets.xml asserts code 1. I'm changing that exit to 0 and updating the assertion to expect 0. The comment builder strips characters that are illegal in comments, then does a single Replace("--", "-"). One pass is not enough. "---" becomes "--", and longer runs also leave double dashes behind, so the emitted comment breaks XML. I'll repeat the replacement while the text still contains "--". A smarter single regex would work too, but the loop matches the existing style and is clearly correct. The same single-pass bug is in AssetFix's compareasset handling and probably in BeautifyXML too, so those need the same treatment.

While I'm here, passing "none" as the language should skip texts entirely. Today the language argument is always turned into "texts_none.xml", so the later "none" comparisons never match. Keeping "none" as-is fixes that. The source-file existence check must then not demand a texts file in that case.

Tests should replace a text with a triple-dash version. For Bread they should assert the comment reads "Bread-fresh", and do the same for Flour and Mehl in the other tools.